The server row on the account screen shows the chosen server's name raw, as "Máy chủ: " followed by the stored name. Its prefix and the "Đổi" button are translated, but the name stays in Vietnamese. It should follow the selected language like the text around it, so mixed-language screens stop appearing.

The label is built from Loc.T("Máy chủ: ") plus ServerName, or an em dash when ServerName is empty. The prefix goes through localisation and the value does not. So when the client runs in another language, a Vietnamese server name still shows up next to translated text. The fix is to pass ServerName through Loc.T in the non-empty branch and leave the "—" fallback untouched. I do not look for a separate lookup table for server names, because Loc.T already keys on the Vietnamese source strings here.

Edge case: a name the catalogue does not contain should probably come back unchanged from Loc.T, but I still need to check that. The server picker's list should probably get the same treatment so both places read alike. The translation catalogues may need entries for each server name. A test should confirm that a known name is translated and that an empty name still shows "—".